The XML and file helper methods in the PS3ThemeCreator namespace carry small bits of clutter. The attribute readers and GetNode declare local variables whose only job is to hold a value for one line, and the FileStream creation ends in a stray double semicolon. None of this is a bug, but it makes the helpers look more involved than they are and invites compiler or analyzer noise. I want these spots tidied so the code reads plainly, with behavior exactly as it is now.

Both ReadNodeAttrValue overloads, the one taking an XmlDocument plus node name and the one taking an XmlNode, declare a nodeAttrVal string up front. Inside the attribute loop they assign oAttr.Value to it and return it right away, and nothing else reads it. GetNode copies nodeName into sPath and hands that copy to SelectSingleNode, and sPath is used nowhere else. The FileStream constructor call that opens the new file with FileMode.CreateNew ends in ";;", which is an empty statement. All of these are leftovers with no effect.

I return oAttr.Value directly, pass nodeName straight to SelectSingleNode, and drop the extra semicolon. I keep this purely mechanical. The surrounding logic stays as it is: the null check on Attributes, the ApplicationException when an attribute is missing, and the try/catch in GetNode that turns an invalid XPath into an ApplicationException while letting a null result through. That null pass-through and the first overload calling GetNode and then reading oNode.Attributes deserve a separate look, but changing them would change behavior, and this is meant to be cleanup only.

No callers need to change because no signatures change. A test should confirm the same outcomes as before: the matching attribute value is returned, but not when attribute names differ only in case or prefix, the "Attribute ... missing" exception is still thrown when there is no match, and GetNode still returns null for a valid XPath that matches nothing.